Creating a drawing from the default template depends on a Windows-only path, so it can break on other platforms. Opening a file with the .lanvinex extension is never recognised as a drawing to load. Both new-from-template and opening every supported format should work wherever the library runs.

In `New`, the default template path is built by joining `System.Environment.CurrentDirectory` to a hard-coded `\ResourceFile\Templates\setting.dwg`. Backslashes are not separators outside Windows, so the template probably is not found there. I will pass each segment to `Path.Combine` instead. Callers that pass their own `i_file` still override the default as before.

When opening, the format check takes `i_file.Substring(i_file.Length - 4)` and tests whether it ends with ".DWG" or ".LANVINEX". Four characters are enough for ".dwg", but ".LANVINEX" is longer, so a .lanvinex file can never match that branch. A path shorter than four characters also throws instead of simply failing the check. `Path.GetExtension` fixes both problems: it returns the whole extension, or an empty string when there is none, and the existing `ToUpper` and `EndsWith` checks keep working unchanged. A test should save a drawing as .lanvinex and as .dwg, open each again, and check that the entities come back, and it should also start a new drawing from the default template.